When deleting an episode from its tile, the confirmation question does not read like the one the formation tile shows. Episode deletion should ask the same question as formation deletion ("SupprimerItem"), so users see consistent wording whichever kind of item they remove.

The scene setup builds the tile prefabs in code and then wires fields on them through Set, as it already does for the vignette prefabs on VignetteGestionManager. The "Episode tile" prefab carries an EpisodeVignette component, and its delete confirmation probably reads its question through a localization ID field, m_deleteLocaleID. Nothing in this setup assigns that field for episodes, so it probably keeps whatever default the component has, which doesn't match the formation tile's wording. I'll set m_deleteLocaleID to "SupprimerItem", the same key the formation tile uses, right after the Library3D tile tweak, where other per-prefab fixes live.

I'll do it in this setup rather than hard-coding the key inside EpisodeVignette, because the other tile settings are already wired here. Setting it by field name depends on that exact serialized name, so I still need to check in EpisodeVignette that m_deleteLocaleID exists and drives the delete prompt, and that "SupprimerItem" exists in the localization tables. A test should open the delete on an episode tile and assert that the prompt resolves the "SupprimerItem" string.